The update form's field for the download folder is called `_tempPath`, but it actually holds the persistent per-brand Updates directory under %appdata%, not a temporary location. The name misleads anyone reading or changing the update download code. Rename it so it describes what it holds, with no change in behaviour.

`UpdateForm` holds a readonly string built by expanding %appdata% plus `BrandResolver.Name` and `\PDFSigner\Updates\`. The constructor creates that directory if it is missing. The download code appends `setup_{Version}.exe` to it to get the target path for the web client. Calling this `_tempPath` suggests the system temp folder or something that gets cleaned up. It is neither: it is a fixed application-data folder for updates, so the name is wrong.

I'll rename it to `_updatesPath`, which matches the final path segment, and change every use in the constructor and the download method. The value, the directory-creation check and the file name format all stay the same. Since the field is private, nothing outside this class can refer to it, but I should still search the rest of the partial class for any other use. Nothing about behaviour needs a new test. A build plus one update download that lands in the same folder as before is enough.